The delete handler for dataGridView16 keeps the current row's position in a variable whose name says it is a count. That misleads readers. The name should say what the value is, so the code that picks the kapi key and removes the row reads correctly.

Right now the handler reads dataGridView16.CurrentRow.Index into selectedRowCount. It uses that value in two places. It reads the kapi key from column 0 of that row, binds the key as @kapi for the delete command, and then removes the same row from the grid with Rows.RemoveAt. The value is a position, not a number of rows. The "Count" suffix suggests the grid's row total, which could make someone think RemoveAt is given the last row's index or an out-of-range value. Renaming it to selectedRowIndex fixes the misreading without touching any behaviour.

This is purely a rename. The connection handling, the parameter binding, the try block around ExecuteNonQuery and the grid removal all stay as they are. I only need to replace the declaration and both uses consistently so nothing still refers to the old name. A test would pin down that deleting still removes the database records matching that kapi and the same grid row as before.